The Midetor component library renamed its enum values: sizes, colors, avatar variants and text variants. Our booking components still pass the old names, such as Size.Medium and Color.Primary, so they fail to build against the updated library. Move every usage to the current names so the app compiles and keeps its look.

In LocationOption, the MidetorAvatar gets Size.Medium and the chevron MidetorIcon inside it gets Color.Primary. Other components use old names too: Color.Error, Color.Dark, AvatarVariant.Outlined, and TextVariant.Title, H4 and Caption. The library now exposes Size.Normal, Color.Red, Color.Black, AvatarVariant.Secondary and a new set of text variants. I map each old value to the nearest new one. Medium becomes Normal, Error becomes Red, Dark becomes Black, and Outlined becomes Secondary. Text variants depend on context: dialog titles become DialogHeading, the product title becomes SmallHeading, and captions become BodySmall.

For LocationOption I pick Color.Red for the chevron. That is a judgement call, since Primary has no direct counterpart, so the result needs a visual check. I change only the parameter values, not the render sequence numbers or the structure. The remaining callers, including files outside these, need a search so no old names are left. A build plus a snapshot test of the rendered avatar size and icon color would pin down the mapping.